Two exception constructors in the scripting service interface exceptions have stray extra semicolons. In DuplicateVariableNameException there is a doubled ";;", and in FunctionMacroParseFailureException there is a dangling "; ;". They compile, but they look like typos, can trigger style or analyzer warnings, and make readers wonder if something was dropped. Clean them up without changing behavior.

In the DuplicateVariableNameException(string) constructor, the assignment that turns a null or empty name into string.Empty ends with two semicolons. The second one is an empty statement. In FunctionMacroParseFailureException(string, string, NlsException), the assignment of initMacro to macro is followed by a space and another lone semicolon. The C# compiler accepts both as empty statements, so nothing observable changes. They are still noise. They may raise analyzer or compiler warnings about a possible mistaken empty statement, and they invite suspicion that a statement was lost during editing.

I will delete only the redundant semicolons and leave the assignments and the base(e) call as they are. Nothing else needs to change, since the resulting code is semantically identical. A test adds nothing beyond what existing coverage gives. At most, a check that constructing each exception still stores the name, macro and expression values would confirm no regression.